The chain API clients follow different naming habits. In the Alchemy client, the fields carry plain names and the constructor parameters carry a leading underscore, which is the reverse of the convention used elsewhere. The retry limit is a bare 4 written separately into each client, and one local has the meaningless name text2. This makes the clients harder to read and lets their retry counts drift apart. I want the Alchemy client to match the shared naming convention and to take its retry limit from the same shared place as the other clients. Behaviour must not change.

Today AlchemyClient stores its HttpClient, AlchemyEndpoint and minimum interval in fields named http, endpoint and minInterval. The constructor takes them as _http, _endpoint and _minInterval. The assignments work, but the names run backwards from the rest of the class. The class's own statics, _gate and _lastCall, already use the underscore prefix, so within one file the same role is marked two ways. Whenever ThrottleAsync or the request loop touches a field, a reader has to work out which kind of name it is.

I'll give the instance fields the underscore prefix and let the constructor parameters use plain names. The sibling clients are getting the same treatment. TonApiClient has the same reversed pattern. SolanaRpcClient and AlchemyEvmProvider already use underscored fields but shadow them with underscored parameters and then need this. I'll skip the alternative of keeping the current names and adding this. everywhere, because it keeps the two kinds of name looking alike and spreads clutter through the class. Inside the client, every use moves to the new names: the endpoint URL in the request, _http.SendAsync, both reads in ThrottleAsync, and the comment in ThrottleAsync that names the interval.

The bigger issue is the retry bound. The request loop retries on a retryable status only while attempt < 4. Attempts 0 to 3 wait through RateLimit.Delay and try again, and the fifth reply with such a status goes on to be thrown as an HTTP error. The same 4 also appears in TonApiClient and in EtherscanClient's rate-limit check, and it is the default for SolanaRpcClient's retries parameter. I'll replace each of these with a single constant, RateLimit.Retries. It has to be 4, or the "attempts 0 to 3" comment and the five-request ceiling stop being true. Because Solana uses it as a default parameter value, it has to be a compile-time const, not a static readonly.

While I'm in the error branch, I'll rename text2 to issue. It holds the message that is cut to 300 characters plus an ellipsis. Whether it becomes a ContractCallRevertedException or a ChainProviderException still depends on whether the node's message starts with "execution reverted", ignoring case. The throttle keeps its logic. A zero or negative interval returns early, and _lastCall is stamped after the delay while the gate is still held. Other callers of the constructor pass arguments by position, so renaming the parameters shouldn't break them. Any caller that uses named arguments like _http: would need updating, so I'll search for those.

A test should pin down that the retry count did not move. Given a stub handler that always returns a retryable status, the client should send exactly five requests and then throw. A handler that fails once and then succeeds should return the result after two requests. It's also worth checking that the three constructor arguments end up where they belong. A request should go to the endpoint's Url through the supplied HttpClient, and a positive interval should still space out consecutive calls. Finally, an error whose message starts with "execution reverted" should still surface as ContractCallRevertedException with the shortened text.